When a Chartboost reward video reports its close twice, the reward video cooldown goes wrong: it does not end about thirty seconds after the video, as it does for a single close. Players should get rewarded videos back on the normal schedule.

The cooldown is probably started or extended by a close callback on the Chartboost path. If the SDK, or the test double that stands in for it, reports the same close twice, the second report probably restarts or adds to the timer that TimeManager checks. That would push IsRewardVideoAvailable past the intended window. Exactly where the duplicate is counted still needs a look in ChartBoostManager and TimeManager. The fix belongs there, not in a test-only workaround, so that a repeated close for one video counts once.

A test should pin the timing from the player's side. It enters MainScene and runs 30 seconds so any startup cooldown is over. Then it calls ChartBoostManager.Instance.ShowRewardVideo. The video must be unavailable one second later and still unavailable 27 seconds after the show. It must be available again at 30 seconds. The other ad tests should keep passing unchanged.